Several window classes carry small pieces of dead or redundant code that add noise and trigger compiler or analyzer warnings. There are locals that only copy a field or parameter and are never modified, stray doubled semicolons, casts on `FindName` results that the receiving methods probably do not need, and UTF-8 decodes of received packets whose results are discarded. These should be tidied so the code reads plainly and builds cleanly, without changing any behaviour of the IO/ID monitor start, force output, or UDP receive handling.

The IO monitor's 4-byte update copies `id` into `keyId` only to switch on it. The monitor start paths copy `debugUnitIPv4_` into `debugUnitIPString` or `ipAddr`, compare that copy with the empty string, and pass it to `Helper.ConnectToDebugUnitOrFalse`. Two statements end in `; ;`. `InitializeWindow` and the ID window's setup cast `this.FindName(...)` to `Button` before calling `ClickBaseIOButton` or `ClickBaseIDButton`. Two receive callbacks decode `rcvBytes` with `Encoding.UTF8` and throw the result away, once into an unused `strs`. None of this does anything, so I want it gone.

Inlining `id` is trivially equivalent, because `keyId` was never reassigned. Reading `debugUnitIPv4_` directly means the field is read twice instead of once: once for the emptiness check and once for the connect. That only differs if another thread writes the field in between. I should check where it is assigned, but it is probably set before the start path runs. Dropping the casts compiles only if the click helpers take a parameter type that accepts what `FindName` returns, most likely an `object` sender, so I need to confirm their signatures. The explicit cast also used to fail early if the named element were not a `Button`. After this, any such failure moves into the helper. With the XAML names fixed, that should not occur. Removing the discarded `GetString` calls is safe as long as `rcvBytes` is never null at those points. Otherwise the old call would have thrown where the new code just re-arms `BeginReceive`. That is worth a quick check. I'd rather keep these edits mechanical than refactor further.

For tests, I want to pin down that startup still selects base page 0 in both windows, that an empty `debugUnitIPv4_` still aborts the monitor start before any TCP connect, that force output still sends the 4-byte data built by `MakeForceData`, and that unrecognised packets still re-arm the receive. The build should also come out with no new warnings.